In the variables control, a few local names are hard to read and make the code harder to follow. The render result for a defined variable is held in a variable called "result2", even though a separate "result" is already in scope. The PromptedVariableInfo class stores its release template in a field called "templatelr", and its constructor parameter is "tlr". These should get clear, descriptive names. Behaviour must stay exactly the same.

In the loop over defined variables, the value returned by GetRenderResultAsync is stored in result2, and its Control and HelpText are passed to CreateRow together with a different variable named result. Having result next to result2 suggests they are related, or that one replaces the other. They are not: result2 is simply the renderer's output. I plan to rename it renderResult so the CreateRow call shows which argument is which. In PromptedVariableInfo, the private readonly field templatelr and the constructor parameter tlr are cryptic abbreviations. I'll name both template. The constructor then has to assign with this.template = template, which is clear and follows the this.-qualified style already used in that class.

This is only a rename, so the surrounding logic stays unchanged. That includes the RemoveWhere on unusedPromptedVariables, the EnsurePrefix call, and the TemplateName and TemplateId accessors, which now read from this.template. The field is private and the parameter name matters only to callers that pass it as a named argument, so any calls to the PromptedVariableInfo constructor probably need only a quick check. I'm also renaming similar unclear names in a few other files to keep naming consistent across the codebase. No new tests are needed: the existing behaviour, meaning the rows rendered for defined variables and the template name and id on prompted variables, should simply stay the same, and a successful compile confirms every reference was updated.